A test in StartTests that restarts the Communication Assistant with quick reconnection is flaky. When that CA starts after others have already run in the same test process, its reconnection tries can all be used up before they manage to connect, and the test fails even though nothing is wrong with the product. The test should pass reliably under load. This matters because a suite that fails at random stops being trusted. Other tests that use the same quick-reconnection setup should keep their current behaviour.

QuickReconnection writes config.xml into the Lorvolin/Communication Assistant folder under m_Config. The CA reads that file at start, and it sets ReconnectionInterval to 1 and ReconnectionRetry to 2, so the CA gets two reconnection tries about a second apart. That suits a fresh process. In the later test, though, the CA is started after other CAs in the same process. The thread pool that completes the connects for those tries can still be busy with threads those earlier CAs left behind, for some seconds when the machine is loaded. Two tries a second apart run out long before a connect can finish, so the login or acquisition fails.

I could change the interval instead, but the lag is in the thread pool, not in the CA's timing, so a larger retry count is the plainer lever and keeps each try fast. I also leave the thread pool alone, since tuning it would hide a condition the test should tolerate rather than suppress. So QuickReconnection takes the number of tries as an optional parameter, defaulting to 2. The value goes straight into the ReconnectionRetry element, and every other element in the XML stays exactly as before. Existing callers pass nothing and keep two tries. Only the affected test passes 10, with a comment explaining why, so that nobody trims it back later.

No other code needs to change. What matters is that the slow case now passes, and that the other tests' reliance on two tries still holds through the default.